The footer row of DataGridWithFooter does not work as it should. Nothing gives the grid its footer presenter from the control's template, so the footer never appears or keeps in step with the grid. Item changes or scroll offset changes that arrive before the template is in place can throw. The footer should come from the grid's template, follow horizontal scrolling, refresh when items change, and never fail before the template exists.

Today NotifyPropertyChanged2 and OnItemsCollectionChanged2 call straight into ColumnFootersPresenter, and the comment there says the presenter has to be set first. Nothing in the control picks it out of its own template, though. If a collection change or a scroll-offset callback fires before the presenter is set, the call dereferences null. I probably should not rely on callers setting the property from outside. The presenter sits in the default style's template as the part named DG_ColumnFootersPresenter, so the control can fetch it itself.

I'll override OnApplyTemplate, call base, and take the part with GetTemplateChild. A missing or wrongly typed part then gives null instead of an exception. After that I call GetHorizontalOffset so the scroll-offset binding is made only after the presenter has been looked up. Both forwarding methods switch to null-conditional calls, because items can change before the template is applied, or under a template that has no footer part. The theme assembly attribute needs to point at the source assembly so Themes/Generic.xaml gets picked up. A test should re-template the grid, change items and scroll offset before and after, and check that nothing throws and the footer's offset follows.